The XML parser opens a reader on the given URI or file path and never disposes it. The underlying stream or file handle therefore stays open after parsing finishes. Parsing should release the source once it is done, and the result handed back should stay the same.

Right now the method builds an XmlReader from the url with DtdProcessing set to Ignore. It loops over Read() and passes element starts, element ends and text to the handler, then returns handler.GetResult(). The reader is a local that is never disposed, so the stream it opened stays open until finalization. For a local file that can keep the file locked. If the handler or the reader throws partway through, the leak is certain. A bare Close() or Dispose() call before the return would miss that exception path. So I'm wrapping the reader's lifetime in a using block around the read loop. That releases it on normal exit and when an exception is thrown.

GetResult() only touches the handler, so it can run after the block ends. I'll rewrite the stale comment to say the reader is now disposed. The loop and the switch stay as they are. A test should parse a temporary file and then confirm it can be deleted or opened for exclusive write. A second test should do the same after a handler that throws partway through.